When several review result codes are marked for deletion in the grid, only the first marked code is checked for reviews that still use it. If that code is unused but a later one is in use, the check reports nothing in use, and a code that reviews still depend on can be deleted. Every code marked for deletion should be checked, and the first one found to be in use should be what gets reported back. That way a multi-row delete is guarded as well as a single-row delete.

`OnReviewResultDelete` reads the grid state and casts `gs.DeletedKeys[0]` to a string. If that key is non-blank, it builds a `ReviewCollection` load against BLDGREVIEW with a free-form condition on `BLDGREVIEW.RESULT`, and returns whatever `coll.Load` gives back. Any other entries in `DeletedKeys` are never looked at. The caller probably reads a result other than no-data-found as "this code is still in use". So selecting several codes lets everything after the first slip through unchecked.

I'll iterate over `gs.DeletedKeys` and run the same per-key logic for each one. The blank check, the null checks on the collection and operatives, and the quote escaping in the condition all stay as they are. After each key, if `res` is not `IsNoDataFound`, I stop and return it. That covers a code that is in use and also a load that failed. Stopping at the first hit keeps the contract the caller already understands: one `Result` describing one offending code. The alternative of loading all codes at once with an IN list would change the query shape and the escaping for little benefit.

Blank keys, or a key whose collection cannot be created, leave `res` unchanged. Whether they stop the loop therefore depends on the value `res` already holds, which is the initial value or the previous key's result. The initial value needs a look, so that the comment I write about blank keys matches what actually happens. The summary should now speak of codes in the plural. A test should mark two codes where only the second is used by a review and confirm that the delete is refused. A second case should mark two unused codes and confirm the delete still proceeds.